The calibration QC category is spelled out in full while its sibling is abbreviated as CalibCheck. The enum names and the lookup keys built from them are inconsistent. We want the calibration category renamed to the shorter form so everything keyed on its name stays consistent.

Right now the static constructor of MeasValueListBuilderFactory registers CalibrationMeasValueListBuilder under QCCategory.Calibration.ToString(). The lookup key is therefore whatever the enum member is called. Elsewhere, GetUpperRefValueList compares the category against QCCategory.Calibration to decide that calibration gets no Unspecified entry. Renaming the enum member changes the key string in categoryTable. Every place that names the member has to move with it, including the factory and that upper reference-list check, or the build breaks.

I could leave the enum alone and register an extra alias key. But that leaves two names for one category, and CalibCheck already sets the abbreviated pattern. So I rename the member and keep using ToString() as the single source of the key. Anything that still looks up the old full string, such as saved settings or string literals, probably stops resolving and needs checking. Tests should confirm that the renamed category's string resolves to CalibrationMeasValueListBuilder. They should also confirm that its upper reference list still omits Unspecified while other categories include it.